The material editor's texture slots cannot tell whether a texture is a file on disk or content stored inside the material itself, such as embedded file bytes or a raw bitmap. Both kinds end up looking the same, labelled only by a filename hint that is not a real path. The slot's texture also carries a video flag, which the video loading paths set to false. I want each slot to know whether its texture is embedded, so the editor can present and handle embedded textures correctly and not as ordinary files.

Today, when a CAD texture is loaded into a slot, the file-content and bitmap cases decode or convert the image. They then build the view model's TextureSource from the FilenameHint and the loaded bitmap, without saying that no file stands behind it. The video-texture branches build the slot texture from the video's Filepath and a thumbnail bitmap, and they pass isVideo: false. That flag is confusing on a video path and says nothing useful about where the image lives. The renderer-side TextureConverter now writes non-file content through the texture cache. So whether a texture is embedded is the distinction that matters downstream, and the UI model should carry it too.

I would rather repurpose that constructor flag as isEmbedded than add a second flag next to a misleading one. Embedded file content and raw bitmaps pass true. The video thumbnail branches pass false, because the name they carry is the video's real file path. The plain image branch, which probably relies on the default, should resolve to false; I need to check that the default really is false.

The TextureSource definition itself has to change: the parameter, the property, and anything that reads the old video flag, such as bindings or save logic. Each of those needs a look. A test should load a material with a FileContentTextureSource and with a BitmapTextureSource and assert that the slot texture reports embedded. The same test should check that filepath images and video textures, in both the thumbnail and the no-thumbnail cases, report not embedded.